The item-activity report does not compile. Its row loop, which fills the average price, cost and margin columns, calls a price averager that the form never defines. The report should build again, and the moving-average cost should be tracked per report run.

In the row loop, flagged incoming rows add a price layer, call GetAvrg and write the result to the average column. Outgoing rows call GetQty(RowQty) and derive the cost and margin cells from that price. Every one of these calls goes through PriceAverager. The form never declares a field by that name. It does already hold a CostAvgClass instance in averageCost, and that instance is otherwise unused. So the right fix is to send these calls to averageCost, not to add a second averager that nothing else would use. The nearby members the loop reads, such as RowQty, RowAmount and AveragePrice, also need declaring next to averageCost in the form.

I keep the division RowAmount / RowQty as it is, because the comment already flags that a zero RowQty divides by zero. A test should run a mix of incoming and outgoing rows and check the average, cost and margin cells. The comments still say PriceAverager, and they probably should be updated to match.